Saving a line set in UpdateLines can leave it half-written. If one row in the submitted lines is bad, for example a line whose height is empty, the stored lines, formulas and attribute filters have already been deleted. The save then carries on with the remaining rows, logging an error for each failure. The user ends up with a damaged set and no clear sign of what happened. A save that hits a bad row should store nothing at all. The set should keep the lines, calcs and attributes it had, the save should return 0, and the error should be logged once.

Today UpdateLines walks the rows of the lines table. On the first row (icount == 0) it opens the connection and runs three deletes through updateSetCommand: the set's lines, its line calcs and, probably, its attributes. It then logs a SAVE activity with LogActivityNew and inserts the row. Each row's work sits inside nested try/catch blocks. Both levels catch SqlException, ArgumentException and Exception, call LogEvent and then continue, and each level also has a finally that closes the connection. A conversion failure such as Convert.ToInt16 on an empty value therefore lands after the deletes have committed. The loop keeps going, later rows each log their own errors, and UpdateLineCalcs and UpdateLineAttributes still run afterwards.

The fix is to treat the deletes and all the row inserts as one unit. I will begin a transaction on the connection right after it is opened for the first row and set it on updateSetCommand, so the deletes and the per-row inserts run under it. I still need to confirm that every insert goes through that command object; if some other command runs a statement, it needs the transaction too. The finally blocks that close the connection have to go, because closing the connection would end the transaction partway through. On any caught exception I roll back and log the event once. Then I break out of the loop so that no further rows are tried and no further events are written. The rollback helper has to accept a null transaction, since a failure can happen before the transaction exists. It should also ignore a rollback that itself fails. I should check whether LogEvent can still write through the connection after a rollback.

After the loop, a rolled-back transaction has a null Connection. In that case I return 0 before doing anything else, so UpdateLineCalcs and UpdateLineAttributes never run against a set whose lines were restored. Otherwise I commit and close the connection. Only then do I call LogActivityNew, so that a failed save is never recorded as a SAVE. I considered leaving the loop as it is and repairing the damage afterwards, but there is nothing left to restore once the deletes have committed. The transaction is the only way that keeps the old rows.

One edge case needs care. When the lines table is empty, no transaction is ever started, so the new check also returns 0 and the calc and attribute updates are skipped. I need to confirm no caller depends on saving an empty set. I also need to check that the failure path leaves the connection closed, or closes it.

The test should save a set with two lines, a formula and an attribute filter. It should then submit a change in which one row's height is empty, alongside a relabel and an added line. It should assert that UpdateLines returns 0, that exactly one UpdateLines event is logged, and that reading the set back shows the original two lines unrelabelled, the formula and the attribute filter intact.